The control screens' LEDs show the wrong states. A dark LED and a lit LED are mixed up with the disabled look. An unconfigured breaker should look disabled, an open breaker should look dark and a closed one lit. The mode lights should follow the device. Operators read the breaker and mode status from these lights, so the mapping has to be fixed.

BaslerLed.LEDStates currently numbers DLED_DISABLED as 0, DLED1 as 1 and DLED2 as 2. BaslerLEDAndLabel.LEDState treats 0 as the LEDState1 colours, 1 as LEDState2 and 2 as LEDState3. So code that sets DLED_DISABLED gets the dark colours. Code that means "off" gets lit, and code that means "on" gets the third state. The tests expect something else. An open breaker should show 0, a closed one 1, and an unconfigured mains breaker, or a breaker locked in off mode, should show 2. I could remap each call site instead, but fixing the enum values puts the meaning in one place. I'm renumbering so that DLED1 = 0 is dark, DLED2 = 1 is lit and DLED_DISABLED = 2 is the third state. I'm also correcting the doc comments, including the claim that AutoModeOff is lit state 1. It is actually dark state 0.

Anything that casts these values to integers, or compares against literal numbers, probably needs a look so it keeps the same meaning. The tests should check that the generator breaker LED reads 0 when the status bit is clear and 1 when it is set. They should check that it reads 2 while off mode locks the controls, and that an unconfigured mains breaker stays at 2 and disabled. They should also check that the mode LEDs go to 1 after the auto button writes its command.